The barcode scanner check in the settings view always reports "Сканер не найден", even when a USB CDC serial scanner is plugged in. The check should report the scanner as available when one is connected. Otherwise operators can't confirm the scanner setup from the settings screen.

Right now the check command calls UsbSetupApiHelper.GetCdcDevices(), ignores the result, and always shows the error box "Сканер не найден". The only other path is the catch block, which runs when the call throws. So the message never reflects the hardware. I want to take the first CDC device with FirstOrDefault and branch on whether it is null. A non-null device shows an Information box "Сканер доступен"; null keeps the existing error box. That needs a System.Linq using.

I'm treating any CDC device as the scanner on purpose, so the check agrees with MindeoUsbCdcCodeScanner. That scanner is also being changed to open the first CDC port at construction. I'm not filtering by vendor or product ID, because the check should not disagree with what the scanner actually opens. The edge case is an empty enumeration, which must still give the not-found message. A test should cover zero devices and at least one device, plus an exception still reaching the catch path.